The paper trading screen is still gated on its own paper-trading feature, while the other trading screens now check one general trading feature. Users entitled to trading should be able to open and clone paper trading under the same single entitlement.

The screen's authorization getter returns false unless `FeatureType.TRA_PaperTrading` is authorized, and only then checks `DockableScreensService.Instance.IsOpenedScreensExceedsMaximumLimit(Type)`. `CloneScreen` separately checks the same feature through the `ref reason` overload. The other trading screens are moving their broker-specific flags to `FeatureType.Trading`. So leaving this one means a user licensed for trading could still be refused paper trading.

I'll switch both places to `FeatureType.Trading`. If I changed only the getter, the screen would open but cloning would still refuse it. `CloneScreen` keeps the feature in a local `featureType`, so the unauthorized message probably follows automatically; I still need to look at its body. The screen-limit check stays as it is. I also need to search for other uses of `TRA_PaperTrading`. A test should confirm that a trading-authorized user can open and clone the screen, and that an unauthorized user gets the message and nothing opens.